The joystick dead zone in the player controller is set in two places. A `minShift` field decides when stick input starts pushing the player, but the logic that shows or hides the four direction arrows has its own hardcoded 0.5 in every camera position. Today the two agree only because they happen to hold the same number. If someone tunes the dead zone, movement changes while the arrows keep the old threshold. Then the arrows light up without movement, or movement happens with no arrow shown. I want a single dead-zone setting that controls both.

The controller reads the stick position from `TP.position` and, in each camera-position block, pushes the player only when `Mathf.Abs` of an axis exceeds `minShift`, which is set to .5f. In the same blocks, the arrow renderers are toggled by separate comparisons against the literal .5f and -.5f. Before those blocks there is also a check that hides all four arrows when both axes are under .5f in magnitude, and that check uses literals too. The doc comment on `minShift` admits the link by saying the value "matches the 0.5 thresholds used for the arrows". So the sync is kept by a comment, not by the code.

That is the actual problem. The force threshold and the arrow threshold are the same idea, the point where the stick counts as deflected. They are just written down separately. Change `minShift` alone and the feedback stops matching the motion. I also count eighteen literal comparisons spread over the four campos blocks plus the hide-all check. Editing them all by hand is easy to get slightly wrong.

The simplest fix is to have every arrow comparison read `minShift`. That means `minShift` and `-minShift` in the per-axis checks, and `minShift` in the both-axes-inside hide-all check. Another option is a second field just for the arrows. I don't think that gives anything useful, because the whole point is that the arrows show when force is being applied. Pulling the arrow toggling into a helper would cut the heavy repetition, but that is a larger restructuring. I want this change to be nothing more than a swap of values with no change in behaviour. Since `minShift` is .5f, every condition evaluates exactly as it does now.

The edge cases are in the comparisons. The force checks use a strict `Mathf.Abs(...) > minShift`, and the arrow checks use strict `<` and `>` against the signed threshold. So at exactly ±minShift neither the force nor that arrow fires. The hide-all check uses strict `< minShift` on both axes. A stick sitting exactly at minShift on one axis therefore skips the hide-all branch, but the per-axis checks still leave each arrow off. The signs need care. Writing `-minShift` keeps the current negative thresholds. I must not drop the minus on the negative-direction checks, and I must not turn a strict comparison into `<=`. Each campos block maps stick directions to different arrows, and I am leaving that mapping alone.

The only other thing to change is the doc comment on `minShift`. Its wording, "matches the 0.5 thresholds used for the arrows", describes a coincidence that will no longer exist once the arrows read the field. It should just say the arrows use the same threshold. The keyboard path with `accelerationKeyboard` is not part of this. I have not checked anything about it.

A test should pin down that the arrow state and the force application switch at the same threshold for every campos value from 0 to 3. It should cover a stick just above and just below `minShift` on each axis and in each sign, plus the exact-boundary case. The best check is to set `minShift` to something other than .5f and confirm that the arrows follow it, since that is the case which goes wrong today.